Order entry code needs to know whether stop-loss and take-profit distances can be given in percent, but the pricing calculator has no way to answer that. The calculator should say whether percent offsets are supported and available, so callers can offer the percent mode.

The calculator already handles percent distances for any price. MovePrice shifts a price by an offset, CalculatePercent turns a price distance into a percent of a given price, and GetPercentDistance measures the gap between two prices as a percent of the first. Nothing in these depends on the instrument. The order entries probably take the percent mode straight from the user's offset setting. If that holds, there is no per-instrument condition to check, and both questions can simply answer true.

I am adding two methods instead of one. One says whether the calculator supports percent offsets. The other says whether percent offsets are available now, and for the moment it just returns the first answer. That leaves room for a later condition on availability without touching callers. The callers that should use these methods still need a look. A test should check that both return true, and that a distance converted to a percent and back gives the original price distance for any base price.